Shrinkage (initial strain) loads on 1D and 2D elements never reach the binary solver input. Other load types are written there with their table address and entry count recorded in the header, but shrinkage loads have no writer at all, so the solver never sees them. They should be written like the other loads, and the member-load code must also be brought back in line with the renamed relative-distance enum.

The Shrinkage partial class is empty today, so a dictionary keyed by three ints and holding an lx number and a Material_initial_strain has nowhere to be serialized. I want a static writer that follows the convention the other loads use. It records the stream position before writing and walks the entries in key order, so the output is deterministic whatever the dictionary's insertion order. For each entry it writes the three key ints, lx, and the diagram's nfunction, which the writer's summary calls the one-based function number. At the end it stores the address and the count into header_array at the positions the caller passes in. If the dictionary is null or empty, nothing is written and the header stays untouched, which the caller probably relies on to mean "no such table". The address goes through a checked int cast, so an oversized stream throws instead of silently wrapping.

In the member-load branch, the comparison still uses variable_distance_type.relative, but the enum is now distance_type, so that line has to change for the file to build. A test should write a small dictionary out of key order, then check that the records come back sorted, five ints each, with the header slots set correctly. It should also check that an empty dictionary writes no bytes.